In the AI car waypoint logic, the local that holds the agent's path end position is named EndDist. That reads as a distance, but it holds a position vector. This misleads anyone reading the arrival check. Give it a name that says what it holds, with no change in behaviour.

In the update loop, the code calls SetDestination on ms_agent toward the current waypoint. It then stores ms_agent.pathEndPosition in a Vector3 named EndDist. Next, once the path is no longer pending, it checks whether Vector3.Distance from transform.position to that value is under 5. The comment already says the check measures to pathEndPosition. But the name EndDist suggests the stored value is itself a distance, so the Distance call looks like it compares two distances. I'll rename the variable to EndPos so the name matches its Vector3 position type and the pathEndPosition source.

This is a pure rename inside one method. The declaration and its one use in the arrival condition both change. The 5-unit threshold, the pathPending guard and the hasPath branch stay exactly as they are. The variable is local, so nothing outside the method refers to it. No test needs to change, because waypoint arrival and wrap-around behaviour are identical.